The MCP server page does not reflect the real local MCP service. It can end up with no service or a different one from the one the app runs, the status view does not keep refreshing once the server is running, and the log panel prints raw HTML span tags around every line. The page should drive the app's single shared service, keep its status display current while running, and show clean, readable log lines.

`McpServerPage` declares `_mcpService` without an initializer. Unless something else assigns it, it is probably null, or it points at a separate instance rather than the one the rest of the app and the tests use through `McpServerService.Instance`. The service already exposes that shared instance along with static `OnStatusChanged` and `OnLog` events. The simplest fix is to initialise the field from `Instance`. Creating a new service here would fight with the single listener on `McpConstants.DefaultPort`. The `_updateTimer` is probably what refreshes the running-time display from `RunningTime`. Neither the first status-apply path nor the status-changed handler starts it when the status becomes `ServerStatus.Running`, so I start it in both `Running` branches, which also covers a page opened while the server is already running. I still need to check whether the `Stopped` and `Error` branches stop the timer.

`AddLog` builds `<span style='color:...'>` markup and assigns it to `LogText.Text`. Text is not rendered as HTML, so the tags show up verbatim. I drop the colour map and append plain `[HH:mm:ss] [LEVEL] message` lines, keeping the timestamp and upper-cased level. A test should check that a log line holds no markup and that opening the page while running starts the refresh.